The launcher's promotional banner can be shown but cannot be dismissed. Right-clicking it should open a small menu that offers "Don't show this banner again". Confirming the prompt should hide the banner immediately and record the choice in the launcher's config, so the banner stays hidden on later runs. The banner test should cover this dismissal path as well as the display path.

In the test scene the banner's image and video objects carry an OpenURL component but nothing that handles a right-click, so a right-click on the banner does nothing. The managers' GameObjectReference also lacks the shared right-click prefabs (the menu, its buttons, the divider and the ArkenText text). Because of that, no right-click menu could be built in the launcher scene even if the banner asked for one. I am wiring the scene rather than giving the banner its own one-off menu. The software options already use right-click menus, so the banner should reuse that same RightClickMenu2 machinery. For each banner object I add BannerManagerRightClick pointing at the BannerManager, plus a close button that calls CloseBanner. I drop the LoadbarPrompt and DrasavoTextButton resource registrations. ToolkitSettings becomes a TextButton whose click calls CreateMenu, because it now builds a real menu as well.

The test extends BannerFromTheServerIsShown. It sends a right-button PointerEventData click to bannerObjImg, runs a frame, and finds the RightClickMenu2. It picks the single RightClickButton2 whose TextButton text is "Don't show this banner again" and clicks it. Then it answers the YesNoPrompt with yes. It asserts two things: bannerObjImg is inactive, and the ConfigFileManager variable "Banner-Sale" reads false, with true as its default. Reading the setting back pins down that the choice is persisted, not just applied visually. The video banner gets the same hookup, but this test only exercises the image banner.